When a waveform file has no parameter file next to it, the parameter grid opens at zeros. It ignores the grid that the .wfa file itself stores, so downloading gives the wrong waveform. Saving under a new name has a second problem: the parameters are written beside the old file and not the new one. The grid should show the file's own values, and saving should keep the parameters with the file actually saved.

Right now AWG_API can set a waveform's path and name, and it can initialise and assign the parameter grid through fpo/fpm. It has no way to read back the full file path the waveform will be saved to, and no way to read one grid value the file supplied. Because of this, the window code falls back on get_WF_directory(OldWF) plus get_filename(OldWF). That pair points at the last selected waveform, which is the old name after a Save As. The grid panel also can only zero-fill.

I'll add two thin wrappers. wf_get_filename calls Module1.WaveformFilePath, converts the returned path with Text, and deletes the native string. para_grid_value returns Module1.GridValue and gives 0 outside the grid. I'm choosing these over rebuilding the path on the caller's side because the module already knows where it will save. The callers also need changes. The grid setup fills cells from para_grid_value when there is no parameter file or when the file's shape doesn't match. The save path writes its XML to wf_get_filename. Tests should check that a grid from the file is shown and downloaded, and that after Save As the new .xml holds the new value and no stale a.xml appears.